Choosing a project folder, creating a new project or opening a page wrongly reports that a project exists when a folder holds files whose extension only starts with LWC, LMC or XSC, such as "name.LWC~" or "name.lmcold". Only files whose extension is exactly .LWC, .LMC or .XSC, in any letter case, should count as project files. Otherwise users get spurious "project already exists" errors or the wrong project opens.

Today the code finds project files with dir.GetFiles("*.LWC") and dir.GetFiles("*.LMC"), and the page-opening code elsewhere does the same for .XSC. On Windows, a search pattern with a three-character extension also matches longer extensions that begin with those three characters. So editor backups or renamed copies are counted as projects. That sets off RES_LWC_INPATH or RES_PROJECT_ALREADY_EXIST in this form and can give a wrong ProjetName when a page opens. A different wildcard can't fix this, because the quirk comes from how the pattern itself is matched. So I'll list every file and keep only those whose Extension, uppercased, equals ".LWC" or ".LMC" exactly. That keeps case-insensitive matching and drops the prefix matches.

Array.FindAll never returns Nothing, so the existing "Is Nothing" guards in the parent-directory loop stay dead code but do no harm. Each directory is now listed twice, once per extension. That is acceptable for these small folders, though I could cache the listing. The same filter has to go into the page-opening lookup for .LMC, .LWC and .XSC so that all detection agrees. A test should check that a folder holding only "a.lwcx" or "a.LMC~" is not treated as a project, and that "a.lwc" in lowercase still is.